In the setup window, the thin divider label under the version line is called `bar2`. That reads like a second progress bar and is easy to confuse with the real `_bar` progress control. A few locals in the installer code have similarly misleading names. The controls should be renamed to say what they are, with no change to how the window or the installer behaves.

In the `SetupForm` constructor there is a `Label` with `BorderStyle.Fixed3D`, height 2 and width 504 at (28, 100). It is only a horizontal rule between the header and the "安装位置" section, but it is named `bar2`. The form also has a `_bar` field, which is the install progress bar, so `bar2` suggests a sibling progress control. Anyone adjusting the layout has to check which one is which. I'll rename it `separator`. The rename touches its declaration and the `Controls.AddRange` array. The position in that array stays the same, so z-order and tab order do not move.

The installer has the same kind of naming drift. The variable `uninst` actually holds the main exe path and is used for `DisplayIcon`, so it becomes `exe`. The WebView2 `seed` path becomes `bootstrapper`. These are purely cosmetic, so no behavioural test is needed. A build and a quick look at the form layout should be enough.